A textured GUI item currently draws its texture twice: once through OnGUI and again through its orthographic quad. Each item should be drawn by exactly one path, chosen by its mode. Flipped items also end up in the wrong place, because the flip mirrors about the screen origin. Rotation turns the item about its unscaled position rather than the centre of the rect it is drawn in. A quad's material also keeps the first texture after rollover or other texture swaps. Flipped and rotated items should stay over their own rect, and the quad should always show the current texture.

Right now OnEnable creates the ortho mesh whenever `texture` is set. OnGUI also calls `GUI.DrawTexture` whenever `texture` is set. Neither check looks at `mode`, so every textured item gets both a quad and an immediate-mode draw. The fix is to gate each path on the mode. OnEnable builds the quad only for `GUIMode.OrthoMesh`, and OnGUI draws the texture only for `GUIMode.OnGUI`. The text is still drawn in OnGUI whatever the mode.

The transform is the second problem. `matrix` is built as m4*m3*m2*m1. m1 is the flip scale applied about the origin. m2 and m4 translate by the raw `pos`, and all of this happens before `pos` is scaled and before the anchor adjustments produce `spriteRect`. So the flip mirrors the item across the screen's origin, and the rotation pivots on a point the item is not actually drawn at. The line `pos = Vector3.Scale(pos, scale)` also negates x when `flipH` is set, which pushes `spriteRect` itself off-screen for a flipped item. I'll drop that scaling so `spriteRect` is the same whether or not the item is flipped. I'll then build the matrix after `pivot` is known, as m4*m3*m1*m2 about `pivot`: move the rect centre to the origin, flip, rotate, and move back. The alternative would be to keep the position-based matrix and correct for it afterwards, but that keeps two notions of "where the item is". Anchoring on the rect's centre makes the rect the single source of truth.

Texture swaps are a third gap. Rollover and other actions assign `texture`, but the quad's material is only set when the mesh is created, so an ortho-mode button never visibly changes. When the mesh vertices are rebuilt I'll also assign `GetOrthoMaterial(texture)` whenever `texture` is non-null. I should check that `GetOrthoMaterial` caches per texture, so this doesn't create a material every frame. While I'm in the teardown path, disabling destroys `orthoMeshObj` but leaves the `orthoMesh` asset alive. I'll destroy it as well so repeated enable/disable cycles don't leak meshes.

There are edge cases to keep in mind. An item in OrthoMesh mode with no texture gets no quad, which matches the old texture-null behaviour. Changing `mode` at runtime probably only takes effect on the next enable, since quad creation lives in OnEnable. A flipped item whose quad is drawn from `spriteRect` now gets vertices that cover that rect. With `flipH` the first and fourth vertices may swap order, so the test should compare extents rather than assume a particular winding. I also need to make sure nothing else reads `pos` after the scaling line I'm removing and relied on the negated value.

The test helper needs a way to pass a mode, and the existing button test should switch to OrthoMesh so it exercises the quad's material. I'll look the quad up by its "<name> ortho mesh obj" object name.

The layout test should pin down several things. A textured OnGUI item has no quad but does appear in `GUI.Record` by texture name. A textured OrthoMesh item never appears there. A flipped item placed like an unflipped one gets an identical `spriteRect`, and its quad vertices span that rect. For rotation, giving the middle item an angle and checking that its recorded matrix leaves the rect's centre fixed shows the pivot is right. In the button test, after hover and after the final action, the quad's material texture name should match `g.texture.name`.